The MongoDB layer resolves a model's collection name through its own wrapper that falls back to the type name, while other code reads the collection-name attribute directly. Two paths can disagree. I want one authoritative way to get a MongoDB collection name, so that registering a model and opening its collection or view always target the same collection.

Today the connection class has an internal static GetCollectionName(Type) that returns the type's GetDatabaseCollectionName(DatabaseType.MongoDb) value or, if that is null, type.Name. GetCollectionAsync, GetViewAsync and RegisterModelAsync in the registration code all go through it. The fallback rule lives only in this MongoDB class. Any code that calls the extension directly can therefore get null where these methods get the type name. I want the extension itself to be the single source, so I am deleting the wrapper and calling typeof(T).GetDatabaseCollectionName(DatabaseType.MongoDb) at each site. Keeping the wrapper and routing more callers through it would leave a second rule beside the extension.

The main edge case is a type with no collection name set. If the extension can still return null, _database.GetCollection<T> would get a null name, and registration would store a null name. I still need to check that the extension now falls back to the type name, or otherwise never returns null for MongoDB. The registration call site has to change along with this file, and I should search for any other uses of the wrapper. A test should pin down two things. An unattributed model resolves to its type name. Registration and collection access resolve to the same name for both attributed and unattributed types.